The import-record constructors carry noise that makes them harder to read than they need to be. Fields read from the record buffer are run through explicit unsigned casts that add nothing. Each MAC address byte gets its own cast before formatting. Single-use temporaries hold the formatted address string and the two converted times. A shared empty-string variable feeds three fields. Similar clutter sits in the pairing-file loader, the PC-name fallback, the logger and the history list formatters. I want these simplified so the intent is obvious. Every record, address string, date and file name must come out exactly as it does today.

The buffer constructor of CImportRecord copies fields out of recBuff. It casts wVersion, dwTotalFiles, dwTargetFiles and dwCopiedFiles to uint before assigning them. It casts each of the six abMacAddress bytes to uint before passing them to string.Format with the "{0:X2}-…" pattern. That string goes into a local named str, which is then handed to Util.CMacAddress. The start and stop times go through ConvEngin.LocalTime2DateTime into locals named time and time2, and only then into m_StartDate and m_CompleteDate. The path constructor declares nullstr = "" and assigns it to m_CameraName, m_SavePath and m_UserName. None of these steps changes a value. They only make the reader check that nothing happens.

The counts and version can be assigned directly, probably because their buffer types already convert implicitly to the fields' types. The compiler will confirm this. If any of them turns out to be signed, the cast has to stay. The MAC bytes can go straight to string.Format, because X2 on a byte gives the same two-digit upper-case hex as on a uint. For example, 0x0A still prints as "0A", so the text handed to CMacAddress is unchanged. I could keep the locals and only drop the casts. Inlining the format call into the CMacAddress constructor and the time conversions into the field assignments reads more directly, though. The existing comments already explain the format and the pointer lifetime, so nothing is lost. StartTime is still converted before StopTime, and recBuff still only needs to stay valid until the constructor returns. Using literal "" in place of nullstr is equivalent.

The same pattern shows up elsewhere, and I'll clean it up alongside. CCameraPairInfo also uses a nullstr variable. Its loader copies file into a redundant filepath variable. The PC-name fallback and the logger hold DateTime.Now in a local used once. The MAC formatter that takes a byte array casts each byte. The history-list BuildStatusString_ methods assign Resources.FmtAutoSaveRecord and the formatted result to locals before returning. In each case DateTime.Now is still read once at the same point, and the format arguments stay in the same order.

A test should build a buffer with MAC bytes 0x0A through 0x5F and check that the record's address text is "0A-1B-2C-3D-4E-5F". It should also check that the version, the three counts, and both dates match the buffer values. For the path constructor, it should confirm that the camera name, save path and user name are empty, the MAC address is null, and both dates are DateTime.MinValue.